The main menu form of the GestIpg WinForms client, MenuPrincipal, declares many using directives for namespaces it no longer uses. Examples are the SQL Server data layer, UI messaging, the Windows controls core, statistics objects, data config and exceptions, inter-service parameters, and the GestIpg info namespaces. The other files in this cleanup have the same kind of leftover imports. They clutter the file, raise analyzer warnings, and hide which assemblies the form really depends on. The form should keep only the imports it actually needs, and its behaviour should not change.

The MenuPrincipal form, a sealed partial class deriving from BaseForm, opens with a long block of using directives. Some of them name namespaces that nothing in the form seems to reference any more: GallaTor.Data.SqlServer, GallaTor.UI.Messaging, GallaTor.Windows.Controls.Core, Lordaren.Elevage.Objets.Statistiques, Lordaren.Data.Config, Lordaren.Elevage.Winforms.KryptonToolkit.Forms.CompteTiers, Lordaren.InterServices.Objets.Parameters, Lordaren.Progs.GestIpg.Info.GestIpg, Lordaren.Data.Exceptions and Lordaren.Info.GestIpg. They are probably left over from code that moved elsewhere. Dropping them changes no behaviour, but it makes the form's real dependencies readable.

Because this is a partial class, I have to be careful. The designer half and the main half are separate files, so I can only drop a directive if no type from that namespace is used in the file that carries it. I check this by building and making sure no type name fails to resolve.

The second risk is extension methods. A namespace can look unused and still supply an extension method that a call depends on, for example in messaging or data helpers. The compiler would catch that, so a clean build is the main proof.

Some names in the two CompteTiers namespaces are close. I keep the Facturation one and drop the Elevage one. If both declare a type with the same name, removing one import could quietly change which type a name binds to, so that needs a look.

The same cleanup goes into sibling files: the legacy VB and GallaTor.Logging imports in one, and GallaTor.Windows in another. Nothing here calls for a new test. The checks are that the solution compiles and that the main menu still opens its forms as before.